Hex2Ascii_Filtered changes the byte array the caller passes in. Every unprintable byte in it is overwritten with 0x01. A caller that logs or displays a buffer and then keeps using it finds its data corrupted. The function should return the filtered string and leave the caller's array unchanged.

Filter_ascii walks the array it receives and replaces every byte outside 32..126 with 0x01 in place. Hex2Ascii_Filtered passes the caller's buf straight to it, so the caller's buffer is changed as a side effect. That is the bug. One option is to rewrite Filter_ascii so it allocates its own output. The smaller option is to hand it a copy made with buf.Clone() in Hex2Ascii_Filtered. Filter_ascii is private, so I keep its in-place behaviour and update its summary to say that callers must hand it a copy. Any other caller of Filter_ascii in the class probably needs the same check. A null buf throws either way, now from Clone.

A test should pass a buffer with a 0x0A and a 0x7F between printable bytes. It should check that the returned string has \u0001 in those places, and that the original array still holds the unchanged values afterwards.